The host-built battle scene is laid out in 1280×720 screen units, but the battle camera and BattleResolution work in the game's render size. The world canvas, actor positions, status-icon rows and background therefore sit at the wrong scale. After a window resize the actors can end up outside the camera's view.

The battle should be built the way the editor scene is. The camera, world canvas and background should match the render size, and the layout should hold after a resize. Two smaller problems should also be fixed: the HP/MP bar fills should keep their sprite border at low values, and the results screen's blur should actually show.

Today the camera is made orthographic, but its orthographicSize is never set. The world canvas and the background canvas both come from plain Build.Canvas, so they are not tied to the camera. Everything placed on them uses numbers from a 1280×720 layout. PlayerPosition is at (-320, -60) and 64 units square. EnemyPositionPanel is at (301, -61). The three follower containers are 1280×720 rects. The player's status row is anchored at (320, 350). The grid's down line ends at y = -360. The world's own comment still describes (0, 0) as the screen's bottom left. BattleResolution re-lays the battle for the render size, and the test already expects a 480×270 WorldCanvas and an orthographicSize of 135 at 1920×1080. So the hand-built scene and what the game code assumes do not agree.

I'll read the size from GameController.Instance.GetRenderSize() once, up front. The camera's orthographicSize becomes half its height. A small helper will build a canvas that the camera sees, taking a render mode, size, pivot and position. The world canvas becomes a world-space canvas, pivoted at its centre at the origin, so world and canvas units coincide. The background becomes a screen-space-camera canvas pivoted on its left middle and shifted left by half the width, matching how BattleGuiManager places its left edge.

I'm choosing this over rescaling the old values on the existing overlay canvases. Rescaling would leave the world and the camera disconnected, and any resize would pull them apart again.

With the origin at the canvas centre, the follower containers (status icons, select icons, stat texts) become zero-sized rects anchored at the centre. A position inside them is then a world position again. The hard-coded layout shrinks to render units. PlayerPosition moves to (-106, -20) at 22 square. The enemy panel goes to (101, -21) at 160×22, and the PixelPerfecter on it should probably snap that to the (100, -20) the test expects. The status row goes to (-106, 12). GridLines takes the size so the down line ends at the view's bottom, -size.y/2, rather than at a fixed -360.

Two smaller fixes ride along. The HP and MP sliders' fills use a bordered sprite and collapse below the border at low values. I'll give them a Fill Area and Fill built from bar_fill with a 3-unit horizontal border, plus SliderMinValueSize. The time and bonus-move bars stay as they are. The results PostProcessVolume has no isGlobal set, so the blur probably never applies. Making it global fixes that without needing a collider.

Elsewhere, the test harness's Button helper has to cope with several objects sharing a name, since the pause menu and the battle both have bars. It should search every object with that name and press the first that has the button, not just the first match.

The tests should pin the new geometry. The enemy panel should sit at (100, -20) and the down line should end at (40, -120, 0). After switching the window to 1920×1080, the camera size should be 135 and the WorldCanvas should be 480×270. The old check only asserted that the player's parent's local position changed. I'll replace it with a stronger one: every alive enemy and the player, projected through the camera, must land strictly inside the 1920×1080 screen.